Copying a calibration configuration silently loses its descriptors and LED targets whenever the source exposes them as a collection that is not a concrete List. The copy should always carry over these lists, with their contents intact, whatever the source collection type is.

The copy constructor takes Descriptors and LEDTargets from the source configuration and casts them with "as List<string>" and "as List<Int64>" before handing them to ListCloner. If the source stores these as an array, a read-only wrapper, or any other IList/IEnumerable implementation, the "as" cast yields null. ListCloner then gets null, and the new object ends up with no descriptors or LED targets even though the source had them. Nothing reports this.

I want to build a fresh List from whatever the property returns and pass that to ListCloner. That works for any enumerable source. A null source must still map to null rather than throw, so I check for null before calling the List constructor. I am keeping ListCloner in the path instead of using the new List directly, so that any cloning behaviour it adds stays in place. A test should copy a configuration whose lists are arrays and check that the contents survive, and copy one with null lists and check that the results stay null.